The network monitor and application-control UI code still sits under the old NorveVia.Draveza.UI namespaces, while related code already refers to NorveVia.Kis.UI. Move this process-row view model, and its imports, into the Kis namespace so the pieces line up and build together consistently.

This file declares the process row, which holds its connections and takes its identity from Process. It lives in NorveVia.Draveza.UI.NetworkMonitor.ViewModel and imports NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationActivity. At least one sibling file already imports the Kis ApplicationActivity namespace while still declaring itself under Draveza. So the product prefix is split across the tree, and the references only resolve while both names exist. I want a straight rename to NorveVia.Kis.UI of both the namespace declaration and the using directive. An alias or a type-forwarding shim would keep the old name alive and leave the split in place. Nothing in the logic changes.

The same rename has to reach every file that declares or imports a Draveza namespace. That includes the activity view models, the views, converters and services, plus any using aliases such as DummyCallback. XAML xmlns mappings and DI registrations probably need a look as well. The build compiling cleanly with no Draveza references left is the real check. Existing network-monitor tests should pass unchanged once their imports are updated too.